The source files for the model's module and widget types begin with long lists of namespace imports. Many of these no longer match anything the file uses, so it is hard to see what each file really depends on, and every edit pulls in needless coupling. Some of these files are also large. Their nested helper classes, such as the module upgrader and the custom widget class, cannot be continued in another file, so related code cannot be split out. The imports should list only what each file needs, and those classes should be open to splitting across files. Behaviour must not change.

Right now this file declares ESpace as a sealed partial class. Inside it sit a private static Upgrader class and, inside that, ESpaceUpgrader5x, which holds helpers such as CheckChoiceUsage(WebReference). Above the namespace is a long import block. It covers showcase, accessibility, web widgets, screens, layout, wireframes, most of the EspaceStructure namespaces, icons, drag and drop, the R1 infrastructure namespaces, the extensibility context and designer interfaces, and telemetry utilities. It also declares four aliases, including WidgetsExtensions and StdBar. Most of these look like leftovers. What this part of the file actually uses is the web references, Var and the variables namespace, serialization, SOAP introspection, C5, communication, Linq, the ElementSize alias, the model interfaces, the runtime common types, the hub edition runtime and CrashAPI. I keep those and drop the rest.

I want to do two things. First, trim each file's imports to what it uses, so its real dependencies are visible. Second, let the nested upgrader classes be spread across files. ESpace is already partial, but its nested Upgrader and ESpaceUpgrader5x are not. So a second file that wants to add upgrade steps for the same version band cannot do it today. Marking both nested classes partial fixes that. Other options are making the classes internal and top-level, or moving the helpers out to a separate static class. Both change visibility and how existing callers reach the helpers, and that is more churn than needed. The same reasoning applies to WebWidgets and its CustomWidget class elsewhere, which also become partial.

A few edge cases matter. C# requires every declaration of a partial type to carry the partial modifier. If any other file already declares an Upgrader or ESpaceUpgrader5x inside ESpace, that file needs a look, because mixing partial and non-partial declarations will not compile. Removing imports can also do more than break the build. If two namespaces both define a type or an extension method with the same name, dropping one import can quietly send a call to the other. So I check that the compiler reports no new ambiguity or change of overload. The WidgetsExtensions alias probably existed to settle that kind of clash. Once nothing references it, it can go. Var and ElementSize stay aliased because they are still used.

Other files get the same treatment: the custom widget file and several other model files with large import blocks, including lists of ExpressionParser metamodel namespaces and lesson or tutorial namespaces. The project probably builds with the unused-usings analyzer or relies on the compiler for that, so I lean on the build to confirm each removal rather than on reading the code alone.

The main check is that the solution compiles with no new warnings and that behaviour is the same. Existing tests for the upgrade path should still pass unchanged, especially the ones that exercise CheckChoiceUsage on a parsed web reference. Custom widget property handling should also be covered, for example the method that returns only properties whose underlying type is Attributes or HtmlAttributes. No new test is needed for the partial modifiers themselves. A build that allows a second declaration of the upgrader in another file is enough to prove the split works.